When the center button's callback opens another popup, that popup closes at once. A new popup can also vanish when an earlier loading popup's fake progress finishes. A popup that has just been shown should stay open until something deliberately closes it.

Right now `OnClickCenter` plays the click sound, runs `m_OnClickBtnCenter`, and only then calls `HidePopup`. If the callback shows a follow-up popup, that trailing hide tears it down. The fix is to call `HidePopup` before the callback. Then any show inside the callback goes through `AnimShow`. Its `CancelInvoke` already drops a queued hide, so the new popup survives. Left and right still leave closing to their callbacks, and I keep them that way.

`AnimShow` cancels pending Invokes but not coroutines. An earlier fake progress probably runs as a coroutine, and when it ends it hides the popup, which kills whatever was shown since. Adding `StopAllCoroutines` at the top of `AnimShow` stops that. It is blunt, so I still need to check that no caller starts a coroutine on this object before `AnimShow` runs. Tests should cover two cases: a center callback that shows another popup leaves it visible, and a popup shown during an older loading popup is still up after that loading would have ended.